In the guild shop, items of the TicketSetOrPotion sell type only check whether the player can afford the first price entry, even when there are several. The buy button's cover and red price should reflect whichever price entry the player cannot meet.

In the TicketSetOrPotion branch, the loop over _cachedShopInfo.itemPrice always reads index 0, so every pass repeats the same check on the first entry. For each pass it looks up the SpecItemInfo and sets ButtonCoverObj and the red ButtonPrice colour from that entry's result. Any later price entries are never examined. The fix is to index with i so each entry is actually checked.

Indexing by i alone creates a new problem. Each pass overwrites the cover state, so a later affordable entry would hide the cover set by an earlier unaffordable one. It would also wrap ButtonPrice.text in the colour prefix again. So I stop the loop as soon as one entry fails. That keeps the cover on and applies the colour once. A test should cover an item where only the first price is unaffordable, one where only a later price is, and one where all are affordable with the cover off.